The classic client translates four classic-only message types into the base client's names: next round, game ended, continue backup match and retrieving match failed. Today each has its own case in MessageReceived, and every case rebuilds the same Message with only the type swapped. The mapping is hard to see at a glance, and adding another alias means copying a whole case. I want the aliases kept as one plain list of classic name to base name, with unchanged behaviour. The tests also duplicate a two-letter word-list helper and the setup of a local bot game, and that duplication should go.

In MessageReceived, the four classic-only types each get their own case. CLASSIC_GO_TO_NEXT_ROUND, CLASSIC_GAME_ENDED_READY_TO_NEW_GAME, CONTINUE_BACKUP_MATCH and RETRIEVING_MATCH_FAILED all call base.MessageReceived with a new Message. That Message copies MessageId, MessageTimestamp, SenderId and Payload and swaps in GO_TO_NEXT_ROUND, GAME_ENDED, JOIN_BACKUP_GAME_SUCCESS or JOIN_BACKUP_GAME_FAILED. The four bodies differ only in the target type, so the real content is a name table hidden in repeated code.

I plan to put that table in a static readonly Dictionary<MessageType, MessageType> on the class and drop the four cases. The default branch will do the lookup. On a hit, it forwards a rebuilt message with the base name. On a miss, it forwards the message unchanged, exactly as before. I keep the lookup in default, not before the switch, so that a classic type this class handles itself never gets renamed first. None of the four keys has its own case any more, so each one falls to default. The base then sees the same renamed message it gets today. A static field is fine because the mapping does not depend on the generic parameters. I could have used a helper method that rebuilds a message with a new type, but that would still leave four cases. The dictionary puts each pair on one line.

One edge case matters. The four aliases only worked because no other case in the switch matched them, so I should confirm no remaining case label uses any of the four. Messages whose type is not in the table must pass through as the same object, not as a copy. I also need the renamed message to keep its id, timestamp, sender and payload.

In the tests, LoadTwoLetterWords becomes internal in the shared base class. The other test class drops its private copy and calls LoopbackTests.LoadTwoLetterWords. Setting up a local training game against the level-3 bot moves into a StartLocalBotGame helper, which the bot-move test and the backup-resume test now share. The resume test then only waits for its own turn or the first round result. Those tests probably already exercise the round and backup-resume paths. A focused test would feed each classic alias into MessageReceived and check that the base handler reacts as it does for the base name. It should also check that an unrelated message type still reaches the base unchanged.